Serializing an object to XML text always yields whatever namespace prefixes XmlSerializer picks by default. Some provider schemas require specific prefixes, or none at all. Callers need to be able to choose the prefixes, while existing callers keep today's output unchanged.

Today transformarObject_em_stringXML builds an XmlSerializer for the object's runtime type. It writes through an XmlWriter into a MemoryStream, using UTF-8 without a BOM, and returns the decoded text. It calls Serialize(writer, object) with no namespaces argument, so the serializer emits its default xmlns declarations. A caller has no way to control the prefixes or suppress the default ones. I add an optional XmlSerializerNamespaces parameter that defaults to Nothing. That keeps every existing call compiling, where a new overload or a second function would duplicate the stream and writer setup.

When the parameter is Nothing I call the original two-argument Serialize, not pass Nothing through. That keeps existing output unchanged.

A test should check three things. With no argument, the result is identical to the current output. With a namespaces object that maps the empty prefix to the empty URI, the default xsi/xsd declarations should be gone. The Nothing-object guard returning String.Empty remains.